A `Fields.Horizontal` row cannot be used where a single layout item is expected, such as one entry among other fields in a layout list. Callers have to convert it to a horizontal container by hand first. A row should be accepted directly as one item. Code that already passes such a row to the fast `Horizontal` layout must keep treating it as the row's own list of fields.

`Fields.Horizontal` is a list of `LayoutFieldConfiguration` that can already build a `Fast.Horizontal` from its items, with its CssClass applied. Nothing converts it to `LayoutFieldConfiguration` on its own, though. So a row cannot sit in a slot that takes one item. I want an implicit conversion that wraps the row's items in a `Fast.Horizontal`, so a row reads as one horizontal container wherever a single item is expected.

The catch is the fast `Horizontal`. Its collection initializer has `Add(List<LayoutFieldConfiguration>)`, and its constructor probably takes a list too. Once a row converts both to its base list and, through the new operator, to a single item, calls that today pick the list could become ambiguous. They could also land on a different overload than before. To keep them resolving as they do now, I'm adding an explicit `Add(Fields.Horizontal)` and a constructor taking `Fields.Horizontal`. Both treat the row as its list of fields. Tests should pin three things. A row placed in an item slot becomes one nested horizontal container. A row passed to the fast `Horizontal` constructor or initializer still contributes its fields flat. A plain list still compiles and behaves as it does today. Other overloads taking a single item, such as in the 1-Item List region, still need a look for the same ambiguity.